When a database call in the campaign-type data access methods fails, the connection is left open. This covers insert, select by ID, select all, update and delete. A failure can be a procedure error, a timeout, or a scalar that does not parse as a Guid. In the select paths the data reader is also left open. Under repeated failures this can probably drain the connection pool and break unrelated requests. The wanted outcome: reader and connection cleanup happens on every path, success or exception. Return values and thrown exceptions stay as they are today. The same applies to the sibling data access classes.

Each method in this class follows the same shape. It builds a command for a stored procedure such as usp_CampainTypeSelect or usp_CampainTypeSelectAll, runs it, then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). The cleanup runs only if everything before it succeeds. If ExecuteScalar, ExecuteReader, ExecuteNonQuery or ConvertDataRowToObject throws, the cleanup is skipped. In the insert method, new Guid(cmd.ExecuteScalar().ToString()) throws when the procedure's first result is not a Guid in text form, and a null scalar breaks it at ToString. The select methods also skip myDataRead.Close() on failure, so an open reader is left tied to the connection.

The fix is to move the cleanup into a finally block around the work. I am not wrapping the connection in a using block. CloseConnection receives the transaction, and it probably decides whether the connection belongs to this call or to a caller's transaction. Disposing the connection directly would bypass that decision and could close a connection the caller still needs. Keeping the single CloseConnection call, and only guaranteeing that it runs, keeps that ownership behaviour whatever it is.

For the reader methods, the reader has to be declared outside the try and start as null. ExecuteReader itself can throw, and then there is nothing to close, so the finally checks for null before calling Close. The reader must close before the connection, so that order stays inside the finally. The select-by-ID method currently has two return branches that each repeat the cleanup. I collapse them into a local _CampainTypeModel that starts as null and is set only when Read() finds a row, with one return after the finally. The visible result is unchanged: the model when a row exists, null otherwise. SelectAll still returns a possibly empty list, never null. For the insert, the Guid local is declared before the try and assigned inside it. The compiler accepts the return because an exception would leave the method before the return runs.

Exceptions are not swallowed or rewrapped. The caller still sees the original FormatException, NullReferenceException or SqlException. The only difference is that cleanup has already run. One subtlety: if CloseConnection itself threw inside the finally, it would hide the original exception. I don't expect that, but it is worth a look at what CloseConnection does with a connection in a faulted state.

The same pattern has to go into the sibling classes. The campaign, customer order detail and service statement data access classes have identical ExecuteScalar, ExecuteReader and ExecuteNonQuery tails. The remaining DAL classes probably need the same treatment, and I should sweep for every CloseConnection call that is not already inside a finally. Comments that document these methods, such as the note that the scalar must be a Guid, stay accurate because the parsing is unchanged.

A test should pin down the failure paths, since the success paths behave as before. I would make the insert fail, for example with a procedure that returns nothing, and confirm the exception still surfaces and the connection the method opened is closed afterwards. I would do the same for a reader method where ExecuteReader throws. When a caller passes its own connection and transaction, the test should confirm the connection's state after a failure matches what CloseConnection already does on success. Select-by-ID should still return null for a missing key, and SelectAll should return an empty list.